The code-like fields on the shared material and item models (code, name, spec, unit, unit price) are being renamed to all-caps forms such as BH, MC, GG, DW and DJ. Until every caller follows, the solution does not build. This file's hash-key helpers and its code-based lookup and creation path still use the old mixed-case names. They need to read the renamed members. The keys they produce and the lookup and creation results must stay exactly the same, because cached dictionaries and matching elsewhere depend on those key strings.

This file builds lookup keys from item properties. GetGgHashKey returns the spec. GetMcGgDwHashKey joins Id, name, unit, spec and GgOld. GetHashKey for a ClItem joins DefaultMc, unit and spec. A code-based path filters cached items by code and QdType, or builds a new item from a ClItem when there is no match. All of these read clSbItem.Gg, Mc, Dw, Bh and Dj. The model types are probably being renamed to GG, MC, GG, DW, BH and DJ, and the sibling hash-key class and the tree-list forms are making the same swap, so this file has to follow or it fails to compile.

The fix is a mechanical rename of the reads on DwZyClSbItem, ClItem and the cached items. I am not adding aliases or forwarding properties on the models. That would leave two names for the same data and hide callers that were missed. The object initializer needs care. Its left-hand names, such as Bh, Mc, Dw, Gg, Sn and Dj, belong to the type being constructed, and that type probably keeps its own names, so only the right-hand reads of clItem change. GgOld, DefaultMc, QdType, Sn and Zh are not part of the rename, so they stay as they are. The order of concatenation also stays the same, so every key string comes out the same as before.

Another form compares xmItem.BH with CurXmItem.Bh. I still need to check that both names really exist on their types. The compiler is the main test, so a clean build across the solution is the first thing to confirm. A test should then check that GetMcGgDwHashKey and GetHashKey give the same strings for fixed inputs as they did before. It should also check that the lookup by code and QdType still returns the same item, and that a newly built item takes its unit and Sn from the ClItem under both pay-tax modes, and its price only under 金额模式固定人材机.